Three methods of LevelManager_Functions that deal with mode level groups each look up the position of a mode by its GroupName and keep that position in a local called `s`. The single-letter name says nothing about what it holds. It sits next to other terse locals such as `i`, `ii` and `x`, so the group-resetting, group-loading and next-mode-unlock code is hard to follow and easy to misread. I want that index to have a descriptive name that makes clear it is the matched mode's position in ModeObject_. Behavior must stay exactly the same.

In each of the three methods, the code first refreshes _LM_LevelsContainer and _LM_ModeLevelGroups. It then loops over _LM_ModeLevelGroups.ModeObject_ and records, in `s`, the index of the entry whose GroupName equals the GroupName argument. Because the loop overwrites on every match, the last match wins. If nothing matches, `s` stays at its initial 0. That index is then used to read ModeObject_[s].GroupName, which is passed to FindGroupNumForMode. In the first method it is also used to read ModeObject_[s].UnLockedAds when `ii == 0`. In the third method, `s+1` is passed to IsNextGroup_Mode, and ModeObject_[s+1] is read when that call returns true.

There is no functional bug here. The problem is readability. `s` gives no hint that it is a mode index, and it sits beside `i`, which holds a group number from FindGroupNumForMode, and `x`, the loop counter. A reader can easily confuse the mode index with the group number, especially in the third method, where `s+1` and `i` both appear within a few lines. I will rename `s` to ModeNum in all three places, since that names exactly what the value is.

I considered pulling the repeated lookup loop into a shared helper, because the same find-index-by-GroupName block appears three times. That would change structure rather than only naming, and it would need decisions about the no-match case, so I am keeping this to a pure rename. Extracting the helper can come later as its own change. I am also not touching `i`, `ii` or `x`. The rename only needs to be consistent within each method, because each `s` is a separate local.

For edge cases, every behavior stays identical because only the identifier changes. The default of 0 when no GroupName matches is kept, and so is the last-match-wins overwrite. The `ModeNum+1` access in the third method is still guarded only by IsNextGroup_Mode(ModeNum+1, false). Whether that guard bounds-checks ModeObject_ still needs a look, but this change does not alter it. I have to make sure every use of `s` in each method is renamed, including the UnLockedAds read inside the nested loop of the first method and both `s+1` uses in the third. If I leave one behind, the code fails to compile, or worse, it picks up a different `s` if one exists in an enclosing scope. Nothing outside these methods references the local, so no other files need changes.

Testing should confirm there is no behavior change. For a known GroupName, the reset path should still write the same PlayerPrefs strings, including the UnLockedAds value for the first entry. The load path should still read the same keys. The next-mode unlock should still gate on IsNextGroup_Mode and the XP comparison with the same group index. A non-matching GroupName should still fall back to mode index 0.